When the player leaves a match from the in-game settings page right after the tutorial, the tutorial's completion is not stored. On the next launch the novice tutorial starts again. Leaving after finishing the tutorial should record it as completed and persist that.

The exit handler in UIGameMenuSettingPage first calls SaveCompletefile and SaveSettings. Only after that does it check SettingsDate.NoviceTeaching, set CompleteNewbieGuide to true and clear NoviceTeaching. Because the settings are written before those flags change, the saved settings still say the tutorial is active and unfinished. The change lives only in memory until something else saves settings again, which probably doesn't happen before the scene switches to "MuenUI" or the app quits.

The smallest fix is to move the SaveSettings call below the flag update, keeping a single write. The other option is a second save inside the branch, but that would just duplicate the call. If NoviceTeaching is false, the behaviour stays as it is: one save of unchanged settings. SaveCompletefile keeps its place before the branch. A test should start in tutorial mode, trigger the exit, reload the stored settings, and check that CompleteNewbieGuide is true and NoviceTeaching is false.